Asking the central server for the root host list filtered to online agents does not give the online agents. The availability filter should match the member callers actually pass for online, so the host list shows the right agents.

Today GetRootHostList turns the requested availability into the isOnline flag by checking availState against OtiUEndpointAvailabilityEnum.RemoteAgentOnline. Callers presumably ask for Online. In that case the comparison is false, and GetUnattendedAgentsByFilterAsDto filters for offline agents instead. RemoteAgentOnline may not even be a valid member any more; I still need to check the enum. The fix is to compare against Online. I am not building a wider mapping, because the method only needs a yes/no answer. Any state other than Online still maps to false, never to null, so this path still cannot ask for "all". That stays as it is.

Alongside this, GetUnattendedAgentsByFilterAsDto gets defaults of null for both parameters. That lets the cleanup manager call it with only isOnline: true, where it now uses a named argument, reconnectable, that does not match the parameter. A test should pin down that Online returns only the agents that have no disconnect date, and that an offline request returns the rest.